When the crisis report is submitted with an empty name or empty information, the validation warning is written into the crisisInfo text box. This wipes out whatever the user already typed there. The warning should appear in the name label instead, leaving the entered information intact. After a successful submission the label should go back to its normal text.

Today the submit handler checks whether crisisName.Text or crisisInfo.Text is empty. If either is, it overwrites crisisInfo.Text with the dashed "This should not be empty" banner. Someone who filled in the information but forgot the name loses that text. The banner then sits in the field as if it were real input, and a second submit would accept it as info. I will move the warning onto crisisNameLb.Content. Input fields stay untouched, and the label becomes the feedback channel. Because the label keeps the warning until something changes it, the success branch also has to put back "Crisis name" before it builds the "***"-joined result.

The existing test only starts with an empty form, so it never showed the text being lost. I will reorder it to enter info first and submit without a name. It should then assert three things: the label shows the warning, crisisInfo still reads "Roads cut", and after the name and coordinates are filled in, a resubmit yields "Flood***1,2***Roads cut" with the label back to "Crisis name".